The documents part of the application is missing a set of shared helpers that its pages depend on. These pages create folders, check the user's "show document colors" option, look up a document's stored path or find a document by its path, and unlink a document from a contact or project. They also enforce a template's "restricted users" and "once per project" rules, store a project's own documents folder, and record a file saved into the open project's folder as a project document. These need to exist with the names and behaviour the pages expect, so the documents features build and work.

Today the Document class has path helpers such as get_DocumentPath and the gf_DownloadFile overloads, but nothing that runs these small lookups or updates. The pages that manage folders, colours, templates and saved files probably call these operations by name, so they have nowhere to go. I want each one to be a Public Shared member on Document, named as the callers expect, even where a name is odd like getdocFileUNCPath or Show_document_colorScheme.

Most of them run a single statement against the document, document_project, document_contact, pref_document_template and project tables. Rather than repeating command setup nine times, I'll add one private helper, lf_Scalar. It builds a SqlCommand on the shared Connection, binds its values as @p0, @p1 and so on, runs ExecuteScalar, and returns a string, with Nothing or DBNull becoming "". Updates and deletes go through it too, because their ExecuteScalar result is simply Nothing and gets ignored. Binding parameters keeps paths containing quotes from breaking the SQL. The colour option is different: UsersOtherOptions already writes it with gf_GetSettings under the key "DocumentColorScheme|" plus the user id. So I read it back the same way, with "0" as the default, and treat "1" as on.

The edge cases are mostly about ids arriving as strings. getdocFileUNCPath returns "" when the id isn't a Guid instead of throwing. gf_GetIdFromPath filters by project only when the project id parses, appending "" so a Nothing is tolerated, and otherwise takes the first document with that file_unc_path anywhere. The template checks and gf_UpdateProjectCustomFolderPath use Guid.Parse, so a malformed template or project id throws. That is acceptable only if the callers always pass real keys, which still needs a look. For the unique-per-project rule I return False straight away when the template isn't flagged, and otherwise count documents of that template with that clc_project_id. Prefixing "0" keeps CInt safe if the count comes back empty. Both template checks compare the scalar to "1". That only works if restrict_users and unique_for_project come back as integers rather than booleans, so I need to check their column types.

gf_SaveDocument takes the project from Session("pid") and the user from Session("gs_user_id"). That matches the session keys the login code sets for the user, as far as I can tell. It titles the document by its file name and takes the extension without the dot. It looks up the parent folder document by pFolderPath within that project, and leaves parent_id as Guid.Empty when no folder document exists. Then it inserts the document through the existing Insert_document and links it with a document_project row via Insert_document_project, with status Active and ol_client_id 1. Creating the link is what makes the file appear in the project's documents and not just exist as an orphan row.

Delete_document_Link checks the type without regard to case and treats anything other than CONTACT as a project link. gf_Create_Directory ignores an empty path and a folder that already exists.

Tests should pin down the following. A saved file yields exactly one document and one project link, with the right parent when the folder is registered and Guid.Empty when it isn't. A path lookup prefers the project's document over a same-path document in another project. An unparseable document id gives "". The unique check is false for an unflagged template even when documents of it exist, and true for a flagged template once the project has one. A restricted template reports true. Unlinking removes only the named link.